The doc comments around the quantifier writer still use short cryptic labels like "NC" and "TG" for node kinds. The code itself checks for BoundVariableWriter and SetNameWriter. The comments should name the real classes so readers can follow which child types get special handling.

In writeQuantifier, the summary comment says that earlier "NC" children are bound variables and that any other child is the condition, with the last condition winning. Further down, a comment describes what happens with a "TG" condition, yet the check right below it is `condition is SetNameWriter`. No class is called NC or TG, so a reader has to guess that NC means the bound-variable writer and TG means SetNameWriter. The fix is to put the actual class names, BoundVariableWriter and SetNameWriter, into both comments. Renaming classes to match the labels would be wrong, because the code's names are the readable ones.

The same stale labels show up in other writers: PD, TD, VC, and xD() in the matrix, setname and partial-derivative comments. Those need the matching substitution so the wording is the same everywhere. The change touches comments only. Behaviour stays the same, so there is nothing new to test beyond a normal build.